Several methods the code library menu relies on have short names that say nothing: the menu-building routine, the routine that builds the menu ahead of time after the library loads, the selection helper that picks the line where a function or sub is inserted, and the accessor that returns the host application's executable name. Readers have to open each one to learn what it does, which makes the menu and insertion code hard to follow and review. Each should carry a name that states its purpose. Behaviour must not change.

Today the menu class builds its ContextMenuStrip in a private method called rv. That method returns early when a usable menu already exists, and otherwise creates the strip with the commands and the library's top level, leaving each folder to fill its submenu when it first opens. rv is reached from the mouse-triggered popup path, the hotkey path that places the popup at the caret, OnMenuReentered, the static Reload (through the instance that LoadResources returns), and a second private method sa. sa exists only to call rv once the delay timer fires, and its doc comment calls it building the menu ahead of its first use. Elsewhere in this class, insertion of a FunctionOrSub asks VBEHelper.SelectionState.cxp() for the line number, and another branch compares GetApplicationInfo().ut() with "EXCEL.EXE".

None of these names tell a reader what happens, which is the whole problem. I'll rename rv to BuildContextMenu and sa to PrebuildContextMenu, so that the timer handler's call reads as building early while the popup and re-entry paths read as building on demand. I'm keeping sa as its own method and not pointing the timer straight at BuildContextMenu. Its comment describes a separate intent, and collapsing it would be a behaviour-adjacent edit in what is meant to be a pure rename. cxp becomes GetInsertLine, because its result is handed directly to codeModule.InsertLines. ut becomes GetExeName, because it is compared with an executable file name.

cxp and ut are declared in other types, so those declarations have to be renamed in their own files. I'll also search the project for any other callers, probably elsewhere in the VBE helper code. If anything binds to these names by reflection or by string, it would break silently, so that needs a look as well. The two private methods are confined to this partial class, but its other partial files should be searched for rv and sa too.

The bodies stay exactly as they are. The early return on an existing, non-disposed menu is untouched, and so are the DoEvents call and KeepOnScreen in the mouse path. No test is needed beyond a clean build and a quick manual run. The right-click popup and the hotkey popup should both appear in their usual positions. Loading the library should still lead to the menu being built ahead of first use. Reload with rebuildMenu set should still rebuild through the loaded instance. Inserting a function should still land on the same line as before.